The scanner's setup work is locked inside InitializeScanner, behind the licence gate, so nothing can exercise or reuse it on its own. That setup should be a separately invocable step with unchanged behaviour. The file also carries a pile of unused site-specific imports.

Today InitializeScanner returns early when the licence condition fails. Otherwise it carries straight on into the rest of the setup: reading SerialNumber, with a fallback that keeps ScannerLicense non-null, and the work after that. Because it is one method, the only way to reach that setup is through the whole entry point. I want to move everything after the early return into its own internal method, InitializeLicensedScanner, and have InitializeScanner call it as its last step. Marking it internal, rather than public, keeps it out of the public surface while letting same-assembly code and tests with friend access call it. The guard and its early return stay exactly where they are, so the order of work is unchanged.

I am also dropping the using directives for DT_EasySkin, Everest, IPoker, IPokerActions, IPokerActionsParty, PartyPoker and Uriel. This file probably doesn't reference them any more, but a build has to confirm it. A test should pin down two things. First, calling the new method leaves ScannerLicense non-null even when reading SerialNumber throws. Second, InitializeScanner does no setup when the licence condition fails and does the full setup when it passes.